The phone menu screens identify the acting player with the PLAYER_ID enum, while player input and the player list are handled by numeric index. Code that already holds a player number has to convert it to the enum just to talk to these screens. The upcoming end-of-run prompt that lets the last player continue or exit works with plain player numbers too. The phone screens' navigation, trigger, start and deselect handling should take the player as a plain integer index. Menu behaviour must stay the same for both players.

Right now UI_MenuScreen_Phone keeps a protected PLAYER_ID field and takes PLAYER_ID in GotoNextScreen, GotoPreviousScreen, the trigger and start handlers, and the public and overridden deselect methods. Rewired looks players up by integer (ReInput.players.GetPlayer takes an int). PlayerManager.Instance.Players is being switched to integer indexing, with call sites such as the extended map room casting (int)PLAYER_ID.PLAYER_ONE. So the enum sits between two integer-based systems, and every input path has to convert into it and back out.

I'm changing every player parameter and _playerID in this class to int. I'm keeping PLAYER_ID, in its own file with PLAYER_ONE and PLAYER_TWO. Code that wants a readable name can still cast, as the map room does. The other option is to keep the enum in the UI and cast at the input boundary. That would leave conversions all over the menus and would not fit the new continue-or-exit prompt, which stores a plain int and hands it straight to Rewired. One integer type from input to UI is simpler. The enum then only gives names.

This cannot be done in this file alone. OnPlayerDeselected is an override, so the base UI_MenuScreen signature has to change at the same time, and probably the base declarations of the other handlers as well. Subclasses that override OnPlayerHitTriggerLeft, OnPlayerHitTriggerRight or OnPlayerHitStart need the same parameter type, or they stop compiling. Callers that raise these events, probably a UI input dispatcher, have to pass the integer index instead of a PLAYER_ID value. I still need to check that those callers use the same player numbering as Rewired.

An int also accepts values the enum would not, such as negative numbers or indices past the second player. Nothing in this class indexes with _player directly, but code downstream that uses it against Players or Rewired should be checked. PLAYER_ONE and PLAYER_TWO map to 0 and 1, so any serialized or cast values stay the same. A test should confirm that trigger-left, trigger-right, start and deselect from player index 0 and index 1 still move between screens the same way. It should also confirm that the index passed to GotoNextScreen and GotoPreviousScreen reaches the right player's input.